The screen saver window misbehaves the longer it runs and leaves work behind after it closes. Each new slide makes the end of a crossfade fire its completion logic one more time than the slide before, so swaps pile up. On the primary screen the window handle is taken before the window exists, so it is probably empty. After closing, the focus timer keeps ticking and the CPU and memory counters are never released. The slideshow should behave the same on slide one hundred as on slide one, and closing should stop everything.

Today each call into the crossfade setup sets From, To and Duration on the shared `_fadeOut` and `_fadeIn` animations and also subscribes `fadeIN_Completed` to their Completed events. Those animation objects are fields reused for every slide, so the subscriptions stack: after n slides one completion runs the handler n times per animation. I could unsubscribe before subscribing, but the handler never changes. Subscribing once in the constructor, right after DataContext is set, is simpler, and the per-slide code then only sets From, To and Duration.

In the constructor, `new WindowInteropHelper(this).Handle` runs before the window is shown, so there is no HWND yet and `_windowHandle` is probably IntPtr.Zero, which would make any later focus call on it useless. `EnsureHandle()` creates the HWND on the spot and returns it. Secondary screens return before this point, so only the primary window is affected.

`Window_Closing` already stops `_timer` and detaches its Tick handler, but `_focusDispatcherTimertimer` keeps running on the dispatcher, and `_cpuUsage` and `_memoryUsage` are left undisposed. The focus timer is null on secondary screens, so it needs a null-conditional stop. I still need to confirm that both counters are created for every window, secondary ones included; if they are only built on the primary path, disposing them unconditionally would throw. A test should show that the completion handler runs exactly once per fade across several slides, and that closing a secondary window does not fail.